The resource-aware planning review page and the schedule builder still refer to the weekly period as `Week`. The period-type enumeration and the new review service call it `Weekly`. Both screens should default to, and reset to, the weekly period under the current name so the project builds again.

The review page sets `periodType` to `ResourceDemandPeriodType.Week` in two places: where the field is declared and in the reset routine that restores the project from `ProjectId`, clears the dates and resets the period before calling `GenerateAsync`. The schedule builder passes the same value when it loads the resource columns. The new `ResourceAwarePlanningFilter` defaults `PeriodType` to `ResourceDemandPeriodType.Weekly`, so the enum member is now named `Weekly` and these references need to follow it.

I could add `Week` back as an alias of `Weekly` in the enum. I won't, because the page fills its period selector from `Enum.GetValues`, and an alias probably puts a duplicate weekly option in that list. Renaming the references keeps the selector clean and matches the filter's default. Other callers that still use the old name need a look, since they will fail to compile. A test should check that the page starts on `Weekly`, that the reset routine returns it to `Weekly`, and that this matches the filter's default.